Rows passed to the save routine without a caller-supplied transaction never reach the table. The method opens its own connection and transaction, runs every statement, and closes them without committing, so the work is lost. Also, the statement kinds should be named like their SQL verbs, so callers pass EnumClass.SqlDMLType.Insert, Update or Delete. That way the library's example and tests can write real data and read it back.

When the caller passes no transaction, DBSQLTool.CheckConnection returns True. The method then owns a connection and transaction it opened itself. It runs the prepared statement for each row in objSourceDT, and the Finally block closes and disposes both. Nothing ever commits. Disposing an uncommitted SqlTransaction probably rolls it back, which would explain the missing rows. My fix is to commit once, after the loop, and only when bolAutoClose is True. If the caller supplied the transaction, committing stays the caller's job. If any row throws, the Catch rethrows before the commit, so the whole batch rolls back instead of leaving a partial write. Committing per row would lose that all-or-nothing behaviour, so I keep it to a single commit.

The enum members Add and Modify sit oddly beside Delete, so I rename them to Insert and Update. The Select Case in the SQL-text builder has to switch to the new names. The enum definition and every caller, including the AutoUpdateDataToDBSrv paths, still need a look so nothing refers to the old names. Tests should check four things. An insert into an identity table persists and can be seen from a fresh connection. An update can move a key through an OldCode column. A delete works by key. The Insert text ends with the SCOPE_IDENTITY select.